After the recent namespace reshuffle in the DataClasses tree, this file still imports the SettingsData and SettingsData.TypesOfSettings namespaces. Nothing in it uses them any more. They should be dropped so the using block matches what the file depends on, and so stale references don't mislead readers or hold back future moves.

This file imports both SettingsData and SettingsData.TypesOfSettings alongside the AdditionalElement, Opening, FramingServices, Nogging and Profile namespaces. Across the project, types are being moved between namespaces, and another file's import of TypesOfSettings is being dropped as part of that. This file probably no longer references anything from either settings namespace. Those directives are now dead weight, and they could break the build if those namespaces are later emptied or renamed. So I'm removing just those two lines and leaving the rest of the using block alone.

I could instead aim imports at exact sub-namespaces, or add aliases like the one used elsewhere for Configurations. Neither is warranted here, because nothing in this file needs those types. Before deleting, I still need to search the body for any settings type that might be resolved only through these imports, including extension methods, which are easy to miss. A clean compile of the project is the real test. No behaviour should change.